The job tests point readers to a shared jobs document and tag each test with a job number (J1 to J14). That makes the tests depend on a file outside the example and on a numbering that can drift from it. The test names already say what each test checks, so the tests should stand on their own. The camera test also hardcodes a lerp speed of 5. If someone tunes the camera's speed in the level, the test fails even though the behaviour is correct. It should check the formula against whatever speed the camera actually uses.

The file holds one xUnit test per job. The header comment says the tests are "of ../shared/jobs.md", and each [Fact] carries a trailing comment from J1 through J14. The test method names are already full sentences, such as MenuBlinksFromTwoSecondsAndLoadsTheTargetLevel and CameraCoversDeltaTimeTimesLerpSpeedOfTheGap. So the numbers add nothing a reader needs. They only tie the file to a document path relative to the example. If that document moves, gets renumbered or is left out when the example is copied on its own, the comments quietly become wrong. I'll keep the header's intent, one test a job run through the example's levels and typed input, and drop the path and the per-test numbers.

The real behavioural fragility is in CameraCoversDeltaTimeTimesLerpSpeedOfTheGap. It takes Player2Camera's position, steps one empty frame, and expects the camera to have moved by the gap to Player2 times Time.deltaTime times 5. That 5 is a copy of the camera's tuning value. The test's own name says the camera covers deltaTime times lerp speed, not deltaTime times five. So the constant is the part that doesn't match the stated job. If the value on the camera in the level changes, the test breaks while the camera still does the right thing.

I could leave the literal and add a comment, or move 5 into a named constant in the test. Both still duplicate the value and drift the same way. The better fix is to read the speed from the live camera. The object found as Player2Camera carries a CameraMain component, and its lerpSpeed is readable from the test. Reading it through GetComponent<CameraMain>() at assert time uses the exact value the level loaded. Then the test pins the formula, not the number.

There are edge cases to watch. Reading lerpSpeed after Program.Step("") is fine as long as nothing changes the speed during a frame. It is a tuning field, so that's probably true, but it's worth a quick check in CameraMain. If Player2Camera ever lacked the component, GetComponent would return null and the test would throw. That is a clear failure, not a false pass. The z assertion of -10 stays as it is, because the camera keeps its fixed depth rather than lerping it. The x and y comparisons keep their 4-digit precision. Time.deltaTime is still read after the step, same as before.

Nothing else in the file has to change. The other tests compare against literal positions and scales that come from the levels' contents and the typed input, such as 2.90, 1.5f and 0.05f. Those are the observable outcomes the jobs describe, not copies of a component setting. I'll leave them. HeightAfter, Game and At are untouched. If the shared document itself is meant to go away, other files may still reference it, and that needs a look separately.

What the camera test should pin down after this is the relationship itself. After one frame, the camera's x and y equal the previous position plus the gap to Player2, scaled by deltaTime times the camera's own lerpSpeed, to four places, with z held at -10. Changing lerpSpeed in the level should leave the test green. Breaking the lerp, for example by ignoring deltaTime or snapping straight to the player, should turn it red.